Test method names in the Illustrator2BrisaRa test suite are inconsistent. Some use underscore-separated sentences, others mix underscores with PascalCase. We want every test name in plain PascalCase so the suite follows one C# naming convention and reads uniformly in test runners and reports.

In this test class, two [Fact] methods still use snake-style names. They are Families_a_design_uses_are_found_in_the_library and Google_download_saves_each_face_into_the_library. Sibling test classes have the same habit, for example Sizes_round_to_hundredths_and_VAT_20_is_preferred and FreeMode_PlacesEveryCopyOnOneBand. I'm going to rename them all to pure PascalCase and keep the wording word for word, so each name still describes the same behaviour. Examples are FamiliesADesignUsesAreFoundInTheLibrary and SizesRoundToHundredthsAndVAT20IsPreferred. Acronyms like VAT stay uppercase. Single-letter words like "a" get capitalised.

The test bodies stay as they are. xUnit finds tests through the [Fact] attribute, not the name, so discovery isn't affected. I should still check that no filters, CI scripts or docs refer to the old names. No new test is needed. The suite running with the same number of passing tests shows the renames changed nothing else.